The main panel's operation button does nothing useful when the player stands at an NPC that offers tasks (option 3), at a science spot (option 5), or at a study desk (option 6). There is also no way to open the talent panel. Players should be able to browse and unlock science books, study at a desk to raise a talent, view their talents by group, and take and hand in NPC tasks. These are core progression loops.

UiManager already opens panels lazily through Open(ref manager, "PanelName"), calls Init the first time, and then drives the panel's ctrl. Repair, box and make work this way. MainPanelCtrl switches on Opt but has no branches for 3, 5 or 6, so those interactions fall through. I'll follow the same pattern. InitSciencePanel shows the book list with Show(1, 0). InitTalentPanel just refreshes. The study and task panels depend on which desk or NPC the player is at, so before Refresh I set NpcId from player.GetComponent<PlayerMoveAi>().GoId. That id is probably what Opt was derived from.

Two new public manager fields, StudyPanelManager and TaskPanelManager, join the existing list. The SciencePanelManager and TalentPanelManager fields are probably already declared elsewhere in the file; that still needs a look. MainPanelCtrl gains cases 3, 5 and 6. MainPanelView needs a TalentBtn under Operation wired to InitTalentPanel. The prefabs and ctrl classes also have to exist.

Reopening a panel for a different NPC must refresh against the new id, which is why NpcId is set on every call and not only on first open. Tests should cover each path:
- Science: the book list and its unlock state.
- Study: costs are deducted and the talent's exp and level go up.
- Talents: they are grouped and shown when picked.
- Tasks: a task is taken and handed in once its count is done.